Searches with a date period of "Before" or "After" a chosen day give results that depend on the time of day carried by the start date. Records from the chosen day itself can slip into or out of the results. "Before" should mean before that calendar day, and "After" should mean after it, whatever time is attached.

In the prevalence repository, the DatePeriod switch builds a LessThan criterion for Before and a GreaterThan criterion for After. Both compare the date field against the start date exactly as it arrives. The desktop search controls are moving from their own pickers, some of which truncated to Date, to a shared date widget. That widget probably can hand over a start date that still has a time of day. An After search then returns later records from the chosen day, and a Before search returns earlier ones. The Day case already brackets its own range, so I leave it alone.

I normalise the value here in the query rather than in each control, so every caller gets the same day-based meaning. For Before I compare against startDate.Date, which is midnight. For After I compare against the last second of that day, which is Date plus 23:59:59. One edge to check is records stamped within that final second that carry fractional seconds; how precisely the stored values keep time still needs a look.

Tests should feed a start date with a midday time. They should check that records from that same day are excluded by both Before and After. They should also check that records from the previous day appear under Before and records from the next day appear under After.